Dropdowns built from the form definition ignore the value given in a control's "default" attribute. If the attribute is present, the form always looks for an item beginning with "Normal". Any other default is never selected. The selected item should be the one whose text matches the attribute's value. Separately, the Submit button's right margin is set from its bottom margin by mistake.

Today, when child_ctl carries a "default" attribute, the code only checks that the attribute exists. It then calls tb.FindString("Normal"), which returns the first item whose text starts with "Normal", ignoring case. The attribute's actual value is never read. So a default of "High" selects nothing, or it selects a "Normal…" item if one happens to exist. The fix is to pass child_ctl.Attributes["default"].Value to the lookup. I use FindStringExact rather than FindString so that a default like "Low" can't land on "Lower" through prefix matching. It still ignores case. The existing defIndex >= 0 guard stays, so a value that matches no item still leaves the selection unset. A test should cover three cases: a non-"Normal" default is selected, a prefix-only match is not selected, and an unknown value leaves SelectedIndex unchanged.

While in this file I'm also fixing the Submit button's Padding. It passes parent.Margin.Bottom where Right belongs. The fix keeps the existing right margin and still adds 5 to the bottom.